When the container needs periodic updates, rebuilding the list view can run several overlapping update coroutines. A rebuild also wipes every child of the view object itself rather than just the item slabs. The view should keep one update loop running and clear only its items when it rebuilds.

When the game object is active and the container implements IRequiresUpdate, the code calls StartCoroutine(UpdateContainerCoroutine(uc)) without stopping what is already running. It stops coroutines only in the else branch, when the container does not need updates. So each time this path runs again, for example after the container is reassigned or the object is re-enabled, another update coroutine probably stacks on the old ones. I'll call StopAllCoroutines() before starting the new one. That keeps exactly one loop alive and matches what the else branch already does.

The rebuild calls this.transform.DestroyChildren() and then recreates slabs. That destroys everything under the view, probably including the `items` holder and any other fixed children. The slabs should live under `items`, so I'll clear items.transform instead. I should confirm that slabs are actually parented to `items` in the creation code. A test should check two things: a rebuild leaves non-slab children of the view intact, and reassigning an updatable container more than once leaves only one update coroutine running.